Loading a compressed block grid in ConvertFromByteArray sometimes returns fewer rows or blocks than were saved. A single read on a DeflateStream can hand back fewer bytes than asked for even when more data follows, and the loader treats that as end of data. Data that was saved correctly should load completely every time.

Right now ConvertFromByteArray wraps the source in a DeflateStream and calls Dst.Read once for the header, which holds two ints giving the width w1 and the height h. It then calls Dst.Read once for each BlockSize block. If any single call returns less than the requested length, it gives up. A short header leaves Ret empty, and a short block makes it return the partial Ret early. Stream.Read only promises to return at least one byte, not a full buffer, and decompression streams often return short counts at internal buffer boundaries. So the truncation is intermittent and depends on the data.

I'll add a small private static helper that keeps calling Read with an advancing offset until the buffer is full or Read returns 0. It returns the total bytes read, and I'll use it for both the header read and the block reads. The existing length comparisons stay as they are, so a stream that really is truncated still stops the same way. I'm writing the helper myself rather than relying on Stream.ReadExactly, which may not exist on the target framework. A test should round-trip a grid large enough that its compressed size spans several internal buffer fills, and check that every row and every block comes back intact.